The surprise box button on the car select should still be usable when the game is started a second time on the same day, after the daily reward has already been collected. Today that repeat-start path is not covered, and players who restart the same day need the box available there too.

ShopTests sets "currency-total" to 600, grants the second world through "permanent|world2", calls start(), and goes straight into secondWorldsCars() before clicking BuyBoxButton and checking that the screen is "BuyBox". That only covers a first start of the day. A second start after the day's reward is probably handled differently on the way to the car select, and I need to confirm that BuyBoxButton still appears and works there. The other files changing with this one probably make that path keep the button; I still need to check how they do it.

I'm not writing a separate test. I'm reshaping the existing one so it reaches the car select on a later start. After the first start() I call gotoWorldSelect(), which passes the day's reward, and then start() again to stand for a later start the same day. The rest runs as before. The same test should then still pin down that the lottery gives a car that is still locked, and that a second box costs more coins than the player has. I'm also updating the summary comment so it says the button is there on a second start of the day.